When the player's car crashes and the driver ragdoll is thrown out, how far it flies depends on the frame rate. On a fast machine the driver barely moves, and on a slow one it is launched much harder. The crash should look the same at any frame rate. This covers both the normal throw and the throw toward the camera when the camera follows the ragdoll, and also the sideways push given to extra ragdolls. There is also a drift problem: a car standing still reports a drift value of 48, as if it were sliding sideways. A stationary car should read no drift at all.

Right now, when the car crashes, each ragdoll's chestRoot gets its launch through AddForce with ForceMode.Impulse. The forward and upward components are multiplied by MGTime.deltaTime. This happens in both branches of the followRagdollOnDeath check: the normal branch uses transform.forward, and the following branch aims from the ragdoll toward the gameCamera. It also happens for the sideways push that every ragdoll after the first gets along transform.right. An impulse is applied once, so scaling it by the length of whichever frame the crash lands on makes the launch strength random with respect to frame rate. The torque impulse that follows uses crashForce_torque with no time factor, so it already behaves consistently.

The fix is to replace the per-frame time factor with a fixed one. Using a factor of one sixtieth keeps the impulse equal to what a 60 fps frame gives today, so the tuning of crashForce_forward and crashForce_up stays the same at that frame rate and nobody has to retune the constants. Dropping the factor entirely would also be frame-independent, but it would multiply the launch by roughly sixty. Switching to ForceMode.Force would make the push depend on the physics step instead, and it would no longer be a single instantaneous kick. The random range for the upward component, from half of crashForce_up up to the full value, stays as it is. I apply the same treatment in all three places so that the two camera modes and the extra ragdolls stay consistent with one another. I also rewrite the comment so it no longer describes the frame-rate dependence.

Drift is computed from the angle between velocity.normalized and transform.forward: 1 minus their dot product, divided by 0.5, times 24. When velocity is exactly zero, normalized returns a zero vector, the dot product is 0, and the result is 48. That is the same value as moving fully sideways. I want to special-case a zero velocity to give 0, since a car that isn't moving isn't sliding. I'm comparing against Vector3.zero, which in Unity uses an approximate equality. That should also cover tiny residual velocities that normalized would treat as zero. Very small nonzero velocities above that threshold still go through the angle formula. That is fine, because they do have a real direction. Whatever reads drift, such as effects or scoring, probably expected 0 at rest anyway, but those readers still need a look.

Nothing else in this class needs to change for these fixes. The MGTime.deltaTime uses elsewhere are per-frame integration, where that scaling is correct.

For tests, I'd like to confirm that the ragdoll's chestRoot velocity right after the crash is the same whether the game runs at a high or a low frame rate, in both the followRagdollOnDeath and the normal mode. For the Random.Range component, that means seeding Random or comparing only the forward part. Separately, a car sitting motionless at the start of gameplay should report a drift of 0. A car moving straight ahead should still read near 0, and one moving sideways should still read 48.